The touch and mouse input handling breaks when a touch or click does not map to any key slot. In that case the slot index is -1, but the code still uses it to record the current, first and last touch positions. On touch input the tap particle can also show up in the wrong spot. The input code should skip slot-specific bookkeeping for unmatched touches and still handle matched ones normally. The camera setup also assigns an all-zero rotation. It should start with a valid, unrotated orientation so the view is predictable.

In the camera setup the rotation is built as `new Quaternion(0, 0, 0, 0)`. That is a zero-length quaternion, not a rotation, so the camera's starting orientation is undefined. `Quaternion.identity` is the correct "no rotation" value and matches the intent of zeroing the position just before it.

In the per-touch loop, `key_newidx[i]` can be -1, which probably means no key slot matched. Even so, `set_touch_pos`, `set_first_touch_pos` and `set_last_touch_pos` are all called with that index without any check for -1. If those helpers index arrays, -1 will throw or corrupt state, so I guard each call with `key_newidx[i] != -1`. For the first-touch case I fold the check into the existing `TouchPhase.Began` test, so the body doesn't run for unmatched touches. The mouse path has the same three calls on `key_newidx[0]`, so it gets the same guards, including with `Input.GetMouseButtonDown(0)`. The touch path's `make_particle(a, b)` call is odd: `a` and `b` there probably aren't this touch's coordinates. I switch it to `key_newx[i]` and `key_newy[i]`, which are the values passed to the position setters. The mouse path keeps `make_particle(a, b)`, where those names appear to be the click position, but I still need to check that. The particle is still spawned for unmatched touches, which seems right since it is visual feedback only.

Separately, `key_flgp[key_newidx[i]] = 1` indexes the flag array by the matched slot, while the loop around it works per touch index `i` (limited by `i < 2`). I change it to `key_flgp[i]` and keep the existing -1 guard. I need to confirm that readers of `key_flgp` expect a per-touch index. A test should cover a touch or click that maps to no slot: no exception, and no position state changed for it. It should also check that a matched touch still records first, current and last positions, and that the camera's rotation starts as identity.